Two test classes each keep their own private helper that copies a channel's slots out of 信道设置.mm. The copies differ slightly: one takes a start slot and a count, the other always takes all nine slots. Keeping them separate means any fix to the slicing has to be made twice. The tests should share one way of reading a channel's mm slots, and what they assert must stay the same.

Right now this test class has a private static Slots(y, from, count). It copies count ints out of 信道设置.mm, starting at from + y * 9. The read-file test class has its own Slots(y), which copies nine slots starting at y * 9. That class imports System only for Array.Copy. Both helpers depend on the same fact, that each channel takes nine consecutive entries in mm. I want that fact written in one place. The shared test helper class already holds static utilities such as Find<T>, and the tests here already reach it as Icf, so it is the natural home. I'll move the three-argument form there as a public static Slots with a short doc comment. I'm choosing it over the nine-slot form because it covers both uses: the full-channel read is just Slots(y, 0, 9).

Then I delete the local helper here and point the three decode assertions at Icf.Slots with their arguments unchanged, so they still compare slots 4 onward for channels 0, 1 and 2. In the read-file tests, each Slots(y) becomes Icf.Slots(y, 0, 9). Once the helper is gone, the System using there has nothing left to serve, so it goes too. The expected arrays stay exactly as they are, so passing tests show the shared helper slices mm the same way the two old ones did. This is a pure refactor and needs no new test.